The calendar's month view ignores the date picked on the small month calendar. Every pick moves the view one month past whatever was shown before, so picking today's date from the current month jumps to next month, and picking again keeps drifting forward. It should show the month and year of the picked date, with that month's days and notes. A second problem: cancelling out of editing a note leaves the form in edit mode, so the next save changes the old note instead of adding a new one. Both should behave as users expect, and tests should cover them.

The calendar's date-selected handler takes the previously shown date and sets the view to prev.AddMonths(1). The picked date plays no part in that calculation. The existing test, PickingADateShowsTheNextMonthsDaysAndNotes, confirms this behaviour: it raises OnDateSelected with today's date and then expects next month's label, first-day cell and note. The later test that clicks the overflow link does the same. It picks today and relies on the drift to reach next month's notes. Both tests will break once the handler builds the shown month from MonthCalendar1.SelectionStart, so they need rewriting around real picks.

Raising OnDateSelected alone is not enough, because the handler will read the calendar's selection. The tests must first put the date on the control with SetDate and then raise the event, the way a click on a day does. I'll put that pair in a small private helper so each test picks a date in one line. The main test then picks a day inside next month and checks that next month and its note appear. It then picks today and checks the view really returns: the month label, the year label and no note boxes. Checking Label1 matters because next month can fall in the next year, and the handler now takes the year from SelectionStart as well. The overflow-link test should pick the first of next month directly, and nothing else in it changes.

The cancel problem sits in Button7_Click. It only sends Panel1 to the back. Whatever strOp was set to when a note box was clicked for editing stays set, so the next save probably takes the edit path. The fix is to clear strOp on cancel. I prefer that over resetting strOp at the start of every add, because cancel is where the edit is abandoned.

The new test adds a note on the 17th, clicks its box to start an edit, and cancels with Button7 inside Dismissing in case a message box appears. It then adds a note on the 22nd. Finally it reads daytab ordered by noteno and expects exactly "17 Review" and "22 Team lunch". That pins two things at once: the first note survives unchanged, and the second save inserts a new row rather than overwriting the first.